Several test classes in the game's test suite each carry their own private helper that reads the saved profile by parsing GameRoleData.json from Application.persistentDataPath with LitJson. It is the same expression copied into each class, and it makes each of those test files depend directly on System.IO and LitJson. If the save file's name, location or format changes, every copy has to be found and edited. The suite should have one shared way to read the saved profile that every test uses. Each test's assertions about saved data should stay exactly as they are.

Right now this test class defines a private static Saved() that runs JsonMapper.ToObject<GameRoleData> on File.ReadAllText of Path.Combine(Application.persistentDataPath, "GameRoleData.json"). The rename test and the role-select test call it to check roleName, curRoleIndex and the saved hair index. The makeup, rank, end-show and contest tests hold near-identical copies. Some are a method, some a property that goes straight to makeUpData, and one is an inline local. The duplication is the whole problem. No behaviour is wrong; the risk is drift when the save format or path changes.

The shared Play helper class already holds Find, Log, NewDataFolder and BootToCoverPage, and every test uses it, so I'm putting a public static Saved() there. I considered a base test class, but these are separate static-heavy classes already built around Play, so a static helper fits better. Play already imports System.IO, so it only needs Game.Role and LitJson added. In this file I can then drop the local helper and the System.IO and LitJson usings. Game.Role stays because GameRoleModule is still used. Each call site becomes Play.Saved(). In the makeup tests the Saved property can stay but delegate to Play.Saved().makeUpData, which keeps SavedIndex untouched.

The helper has to read the file fresh on every call, not cache it. The rename test reads twice, around a second save with an empty name, and checks the value is still "Alice". A cached result would make that second check pass no matter what the game did. No new test is needed. The existing assertions should pass unchanged, which shows the shared reader resolves the same file under the same persistent data path.